The 11g spurious-emission section of the FCC report breaks in two ways when the worksheet is not fully filled in. If a cell in the scanned label column (B, M or X, rows 75–94) is empty, the scan throws instead of carrying on. If a row is hidden for a large margin while building the first chain's table, it stays hidden for the second and third chains. Each chain's table should be built only from its own data, and a missing marker should not break generation.

Today each chain block walks rows 75 to 94, reads the label cell, and calls GetType on the value to find the "Not\nDetected" row that ends the table. An empty cell gives a null Value, so the dynamic GetType call throws. Also, ende starts at 0. If no marker is found in the first block, the end row stays 0. The second and third blocks inherit whatever the earlier scan left behind. The hiding of rows whose margin is 20 or more works through EntireRow.Hidden. That is a whole-sheet-row property, so rows hidden for columns B–J are still hidden when the M-based and X-based blocks copy their ranges. The later chains silently lose rows that may have small margins in their own columns.

I'll add a null check before the type test in all three scans. I'll also start ende at 94, so a table with no marker runs to the last data row instead of ending at row 0. I want to keep the whole-row hide, because that is what leaves rows out of the pasted Word table. So before the second and third scans I'll reset rows 75:94 to visible, and each block then hides only what its own margin column calls for. Other report sections have the same pattern and get the same treatment, with fixed defaults like 166 or 58.

Edge cases: a sheet with no marker at all, blank rows mixed among data rows, and a marker row that an earlier block hid. A test should check these things. First, blank label cells do not throw. Second, with no marker the table covers rows 75–94. Third, a row hidden for chain one's margin still appears in chain two's table when chain two's margin is below 20.